In the property resources designer control, three small faults need fixing. Clearing Value to null throws in the change callback. The property-changed notification uses the wrong name, so bindings to Value never refresh. An empty item name still reaches the property lookup, when it should do nothing, just as a null name does.

The dependency-property change callback calls e.NewValue.ToString() unconditionally, so setting Value to null throws a NullReferenceException. I guard it with a null check that yields a null string. The Value setter raises OnPropertyChanged("value") with a lowercase name. Bindings probably match the property name "Value" exactly, so listeners never hear about the change. I correct the casing. I am not removing or reworking the unused local, because it is outside this fix.

In the add/delete path, only a null propertyItemName returns early. The comment says an empty string passes on to the lookup, and that is the behaviour I want to stop. Switching to string.IsNullOrEmpty covers both cases, and I update the comment to match. I am not trimming whitespace, so a whitespace-only name still goes through. Tests should check three things: that assigning a null Value does not throw, that PropertyChanged fires with "Value", and that an empty name leaves the collection unchanged for both add and delete.